Pausing the script emulator should resume at the start of the next command group. Instead, the first line after the "stop" marker is silently skipped, so that group's first window or problem is never sent. Each group should replay in full after a pause.

The skip-to-stop routine starts at command_cnt and reads each line. It increments the counter right after reading. When it meets "stop" it increments a second time before breaking. That second step moves the counter past the line after the marker, so the next ReadLine probably returns the second line of the next group rather than the first. The same thing happens when the counter already sits on a "stop" line because a group has just finished: the routine still jumps two places. I will increment only for lines that are not "stop" and leave the counter on the marker, so the next ReadLine yields the line after it. I am not adding a compensating step elsewhere, because ReadLine's behaviour should stay as it is. Running past the end still resets the counter to -1, and lines shorter than four characters still make Substring throw.

Tests should pause in the middle of the first group and check that the second group's first kick arrives. They should also pause after a group has played up to its stop and check that the third group starts at its first line. Separately, the run loop records lineForGoBack only after a kick, problem or wait line has parsed, so a broken line replays the last good command once. That probably deserves its own test with a bogus line and a malformed kick.